The client layer still refers to the RDP, SSH and SAML settings types and to the serialization library by their old Jalrotor names, while those have been renamed on the library side to the Mto naming. As long as the client code uses the old names it no longer lines up with the renamed library and probably fails to build against it. The validation, SAML URL handling, editing, display and import code should keep working unchanged, only against the new names. Error messages and import preview samples that mention the settings types by name should show the new names too.

In this model the RDP and SSH validation loops read each application's settings through `GetSettings<JalrotorRdpSettings>` and `GetSettings<JalrotorSshSettings>`. They collect ids of RDP entries that have neither `Server` nor `IpAddress`, and of SSH entries without `Server`. The SAML paths read `JalrotorSamlSettings` in two places. One sets `DestinationPage` from `GetSamlApplicationUrl` and writes it back with `SetSettings`. The other, if `DestinationPage` is blank and a web client URL is given, builds `/idp/signin?spId=` from that URL and adds `https://` when it does not start with "http". The file imports `JalrotorSerializationLib`. All of this has to point at `MtoSerializationLib` and the Mto-named settings types.

This is a pure rename, so I change only the using directive and the generic type arguments and leave the logic alone. I could keep a using alias that maps the old names onto the new types. That would make this file smaller, but it hides the rename and leaves the project in a mix of old and new names. Other types keep their Jalrotor prefix here: `JalrotorApplicationType`, `JalrotorExceptionLib`, `JalrotorException`. They belong to other libraries, so I do not touch them.

The same rename reaches several other places. The edit model builds settings bindings from new or stored settings. The read-only model maps the RDP, SSH, SSO and SAML application types to their bindings. The `using static QuaveVia.*` imports change. The import parser's return types, `JsonSerializer.DeserializeObject` calls and "-Count is invalid!" messages change. The `$type` strings in the import preview change as well. One thing still needs a look: stored or exported JSON probably carries the old `$type` names, so I need to check whether the serializer maps them onto the renamed types. A test should load an application saved with the old type name and confirm that `GetSettings` still returns its Server and DestinationPage. It should also confirm that the empty-server checks and the SAML fallback URL behave as before.